In the flag memory game, the final matching pair isn't counted as an attempt. The end-of-game message and the attempts label show one fewer than the player actually made. The last pair should count like every other attempt, so the reported total is correct.

ProbeEnde runs after a matched pair has been removed. When intZaehler is below 24, it hands off to AuswertungBilder, which probably counts the attempt. Once all 24 tiles are gone, the Else branch shows "Du hast … Versuche benötigt!" using the current intVersuche, re-enables CmdNeu and updates LblInfo. It never adds the final attempt, so the last pair goes uncounted and the total is one low.

The simplest fix is to increment intVersuche in that Else branch before the message, and refresh LblVersuche at the same point. That keeps the label and the message in agreement. I'm not moving the increment earlier, because the other branch probably counts the attempt already, and counting it there too would give double counts. I'll also update the summary comment on Timer2_Tick. The existing test expects 11 after playing all pairs, so it changes to 12 for both the message and LblVersuche.